In the management report's operational-account totals, a group account that also receives allocations directly loses those allocations. When one of its child accounts is processed first, the group account is already listed as that child's parent, so its own allocated value is ignored and never reaches its higher levels either. The same happens when two copies of one account form separate groups: only the first is counted. Totals per account and per ancestor should include every allocation, so group accounts and their parents add up correctly in the report.

Today the loop over grupoContaOperacional first checks whether colecaoContaOperacional already holds an account with the same codi_conta_operacional, and if so it skips the group entirely. That check was meant to drop duplicate groups that appear because grouping is by entity reference, and copies of one account from different lookups can land in separate groups. But the list also holds accounts that were added earlier as ancestors during the roll-up. So when a group account has its own rateio entries and one of its children is processed before it, the group's own Valor is thrown away, and so is that value's roll-up to the ancestor levels. The report then understates both the group account and everything above it.

Rather than skipping, I want a code match to add the group's Valor into the slot that account already has, found with FindIndex by code. Otherwise the account and its value are appended as before. Either way the loop then goes on to the roll-up, so the value also reaches the ancestors. I match by code and not by IndexOf, because the existing entry may be a different instance from a different lookup. Sorting the groups so parents come first would also avoid the skip, but it would still drop the copy-of-the-same-account groups. Summing into one slot handles both cases.

Continuing into the roll-up brings a new edge case. A group account with its own allocations is its own parent at its level, so ObterPai can return the account itself. The existing branch would then add registro.Valor to its slot a second time. I guard that increment so it applies only when the parent's code differs from registro.Conta's. The IndexOf-by-reference lookup for real parents stays as it is, and it still relies on instances from the single entidade context being shared. The comment above the grouping also needs updating, since the code-based check no longer keeps only the first group.

A test should build a group account G with 50 allocated directly and a child leaf with 100, and make the child's group come first. G should total 150, and each higher ancestor should get both amounts, with G counted once and not twice. A second case should have two separate groups for the same account code and check that their values are summed into one entry.